Saving a user from site management crashes when the user has no degree, first name or last name set: trimming the name parts fails on the null value. Users with missing name parts should save normally, with any present parts still trimmed of leading and trailing spaces.

Right now TrimPartsOfName calls Trim directly on Degree, FirstName and LastName before _userManager.Save. A missing degree is normal, so any user with a null part throws a NullReferenceException and the save never happens. The comment above the call even admits that a null part would throw here. I could turn nulls into empty strings instead, but that silently changes what gets stored. Null-conditional Trim keeps null as null and trims only the values that exist, which is the smallest change. The comment needs to say that a null part stays null.

The other save path, which publishes ConfirmMessageEvent and trims the same three properties on OwsUser inline, has the same crash. It gets the same fix so both paths behave alike. A test should save a user with a null Degree and check that there is no exception and Degree is still null. It should also save a user with " Anna " as FirstName and check that it is stored as "Anna".